Two problems need fixing. First, the per-session CSV export breaks when a column value contains a semicolon, a quote or a line break, as RawData and StartleData do, so rows spill into extra columns or lines and the file will not load cleanly. Such values need proper quoting. Second, after saving the FTDI device order, cubicle polling does not resume.

The export builds each row by joining `Convert.ToString(row[n], CultureInfo.InvariantCulture)` with ";" and writes no escaping. RawData and StartleData hold the separator, so their contents shift every later column. A value with a quote or a CR/LF breaks the row structure too. I'll add a small local helper inside the export method. It leaves plain values untouched so ordinary numbers and names look as before. If a value contains ';', '"', '\r' or '\n', it wraps the value in double quotes and doubles any embedded quotes, which is the usual CSV rule. I keep this local and don't reach for a library because it's the only writer here. The header line is joined unescaped. Column names probably never contain these characters, but that's worth a look. A test should export a row whose RawData has semicolons, a quote and a newline, then check that it round-trips as one field while simple fields stay unquoted.

Separately, `SaveFtdiOrder_Click` re-runs `COM_Initialization` but never restarts polling. Startup will also call `StartCubiclesPoll` after initialization, so I'll call it here too, before `UpdateSettingsPage`.